Matching tanks to their cargo hold currently goes through helper aliases that expose the hold's name as a wrapped data attribute built from `HoldId`. These aliases should go away, and tank matching should still compare against the hold's real name, with the same results as today.

Right now `MatchesTankCargoHold`, `MatchesCargoTank` and `MatchesCargoTankId` all compare `o.CargoHoldName.Value` against `_ch.CargoHoldName.Value`. On the `_ch` side, that name comes from an extension property that wraps `HoldId` as a `DataAttribute<string>`. I plan to drop the `CargoHoldName` extensions on both `CargoHold` and `CargoTank`. Once they are gone, `_ch.CargoHoldName` should resolve to a plain string member, probably on `_ch`'s own type. Then `.Value` no longer applies, and the comparison has to use the string directly.

The `o.CargoHoldName.Value` side stays as it is. For `CargoTank`, that now has to bind to something other than the removed extension, so I need to check that it still resolves to the intended hold name and not some other attribute. Both sides remain strings compared with `==`, so the comparison should stay ordinal as before. Null names on either side still need a look. A test should check that each of the three matchers returns true for equal names and false for differing ones.